The check that a parent factor's score matches the sum of its children's scores gives false mismatches. Values that look equal on screen, such as children of 0.1 and 0.2 under a parent of 0.3, are flagged as not adding up. Separately, the code that looks up the next root factor can misbehave when the current factor is not in the root list. Users need the sum check to agree with the numbers they entered, and the lookup should not fail on a factor outside that list.

The score-consistency check parses the parent's Score and each child's Score and Weight with double.TryParse, accumulates into childtmpScore and returns whether it equals factorSocre exactly. Binary floating point cannot represent most decimal fractions, so sums like 0.1 + 0.2 drift away from 0.3. The weighted term score × weight / 100 drifts further, and an exact equality test then fails on input a user would call correct. Switching the parsed values and the accumulator to decimal keeps the base-ten digits the user typed, so exact comparison becomes meaningful. I prefer this over an epsilon comparison because any tolerance is arbitrary, and it could hide genuine small mismatches. I also pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.CurrentCulture so grouped numbers and local decimal separators parse, and I need the System.Globalization using for that. A value that fails to parse still counts as 0, which the existing comment documents. Decimal also throws on values out of its range where double would not; a failed parse yields 0, but that edge is worth noting. The comment about comparing exactly as doubles changes to say decimals.

In the root-list lookup, factorList.IndexOf(factor) runs twice. If the factor is missing, the result is -1, which differs from Count - 1 unless the list is empty. The code then reads factorList[0] as the "next" factor, which is wrong. I store the index once and require it to be non-negative. The later factor == null test stays after the lookup as it was.

Tests should pin down children 0.1 and 0.2 summing to a parent of 0.3, and a weighted child whose score × weight / 100 is a short decimal. They should also cover a thousands-grouped score, unparseable scores counting as 0, and a factor absent from factorList leaving nextFactor null.